In the list output grid, when an edit to the Material column is rejected, either with the "ValNotZero" message or with the exception path that shows no message, the old values are put back for every selected row except the last one. That row keeps the rejected value. All selected rows, including the last, should get their previous material back so the grid is not left partly wrong.

Both restore loops in the Material branch run from Selection.r1 while r is less than Selection.r2. This means the row at r2 is never written. It also means a single-row selection, where r1 equals r2, restores nothing at all. Each row is looked up in mOldEntryMat by its offset from r1. The old comment already describes this as a shortfall. My reading is that mOldEntryMat holds one entry per selected row, saved in BeforeEdit. I still need to check BeforeEdit to confirm it stores r2 − r1 + 1 entries. If it does, the index r − r1 stays within range at r2.

The fix is to make the upper bound inclusive in both places: the ValNotZero branch and the branch where the exception is swallowed. The two loops are otherwise identical, apart from the ToString call in the first, and should stay in step. Calling Undo or re-reading from the data source would bring in new behaviour. The non-Material else branches are separate and I leave them alone. A test should cover a multi-row Material edit that gets rejected, checking that every row, the last one included, goes back to its old value. It should also cover a single-row rejection, which is currently not restored.